The image-cache code in the 数据库 namespace carries needless clutter. It has throwaway locals that hold typeof(缓存图片) only to pass it once, and an interpolated string with nothing interpolated. The code should read more directly, with behaviour unchanged, as part of a wider tidy-up of the data layer.

The save path and the lookup path both catch exceptions. When the message contains "no such" or "no column", they assign typeof(缓存图片) to a local `tp` and then call 默认.次要.CreateTables(tp). The save path then retries Execute and returns if it affects one row. The lookup calls 查找值<Image> with $"缓存图片", which uses the interpolation prefix but has no placeholders. None of this is a bug. It is noise, and the same cleanup is going on elsewhere in the namespace, where redundant locals, fully qualified System names and default(DriveInfo) comparisons are being simplified.

I'll pass typeof(缓存图片) straight to CreateTables and turn the interpolated string into a plain literal. These are purely local rewrites. The table name, the error-message checks, the retry and the returns stay the same, so no callers are affected. There is no new behaviour to test. Existing tests of the missing-table recovery and of the cache lookup should keep passing.